The Slot 148 component bootstrapper, like several sibling slot bootstrappers, names ScaleComponent without a qualifier and names StickyIconsDrawOrderComponent as if it lived under SlotCommon. Those names no longer match where the types actually live, so the bootstrap registrations do not resolve cleanly. The references need to point at the right types so the component order stays as intended and the setup builds.

Right now the Slot 148 setup anchors Slot148RandomWildComponent after a bare ScaleComponent and adds SlotCommon.StickyIconsDrawOrderComponent. The sticky draw order type probably sits in the Slot.IconsComponents namespace, not SlotCommon. The bare ScaleComponent name is probably not resolvable or clear in this file, since the sibling files alias EnvironmentComponents to TelmeRia.Slot.EnvironmentComponents. I could add more using directives, but that risks name clashes across these files. So I qualify the anchor as EnvironmentComponents.ScaleComponent, matching the alias used elsewhere, and fully name Slot.IconsComponents.StickyIconsDrawOrderComponent.

The comment requires DefaultIconsDrawOrderComponent to be added before the sticky one, and that order stays. Only the type references change. The same fix goes into the Slot 129 chain, where the sticky type is both an inserted item and the next step's anchor, so both spots must change together. It also goes into the other bootstrappers that anchor on ScaleComponent. In one file the IconsComponents using moves out from under DEVELOPMENT_BUILD so release builds see it too. A test should check that in each setup the random wild or landing components land right after ScaleComponent and the sticky draw order comes after the default one.